The test harness's Front can only run the plugin through a fixed list of commands, and it quits at the end of the list. Tests cannot keep the plugin alive while they call its services and processor directly against the till. Without that, parts of the payment flow that follow the WPF loyalty window go untested. Tests need a way to start the plugin, keep it running, and stop it cleanly when they finish.

Today Front offers Run, which feeds a scripted sequence of commands into FrontHost and returns the collected output. It also owns a Server it disposes. Host.Run reads from a TextReader and writes to a TextWriter. So the plugin stays up only while Host.Run is reading input. Once the script is exhausted, FrontHost goes down. Tests that need Program.Services, the order cache or FensaRixPaymentProcessor while the host is live have nothing to hold it open. The window step (WPF) cannot run there either, so the tests have to call the later steps themselves.

My plan is to hand Host.Run a private TextReader and run it on a background task. Its ReadLine signals that the host is now waiting for input, blocks until the caller disposes the reader, and then returns "quit". The constructor waits for that first ReadLine, so the plugin is fully started when Up returns. Dispose releases the read and waits for the task, so shutdown is finished before Front itself is disposed. Output goes to TextWriter.Null, since these callers only need the running plugin and not a transcript. Returning IDisposable keeps the surface small and works with a using block or an xunit class fixture. A test should show that services resolve and the till can be used inside the scope. It should also show that leaving the scope returns, and does not hang, once the host has quit.